An input handler row can target a GameObject itself, so that clicking calls, say, SetActive(false) to hide it. Today such a row is silently never called, because only active, enabled MonoBehaviour targets are invoked. GameObject-level calls should fire like component calls do.

In kissRaycast, the dispatch code gets a target component oC and sets isActive only when oC casts to a MonoBehaviour, using isActiveAndEnabled. A GameObject is not a MonoBehaviour, so isActive keeps its default. The comment there states the outcome outright: a GameObject target never gets called. The cause is this activity gate, not the method lookup. I will add an else branch that sets isActive when oC is a GameObject. I will also update the comment so it names the GameObject case. I am not widening the check to any Component, because that would change behaviour for non-MonoBehaviour components, which is beyond what is asked.

For the test, the existing multi-target mouse test is a good fit. I will add a row for go2 that selects the "GameObject" entry in COMP_Names and calls RePopulate_Methods. Then I will pick SetActive and set its single parameter to "false". After the mouse down, the test should assert that go2.activeSelf is false. The existing "ping" assertions should still pass, so adding the row does not break the other targets.